The paint handler for the operation-type items creates a new pen every time it draws its top and bottom rules and never releases it. Each item is repainted often, so these GDI objects pile up until the garbage collector happens to run. We want the pen released as soon as painting ends. The drawing itself must look exactly the same.

Right now BaseOperationType_Paint builds a Pen in the colour (100, 119, 122) on every paint. It takes the ClientRectangle of pnlOuterContainer and shrinks its width and height by one. The reason is that Right and Bottom sit one pixel past the last visible pixel, and without the shrink the lower rule on a 47-pixel panel would fall off the edge. It then draws only the top and bottom lines and leaves the sides open. The pen is never disposed, so each repaint leaks an unmanaged GDI handle until finalization, and paint events come often. The same cleanup is probably happening elsewhere in the application for dialogs, registry keys and resource images.

The fix is to wrap the pen in a using block so it is released even if drawing throws. I considered caching a single pen as a field. That would need disposal tied to the control's own Dispose, and it is more state than a cheap per-paint pen justifies. The bounds adjustment and the two DrawLine calls have to stay exactly as they are. The Graphics object comes from PaintEventArgs, so it is not mine to dispose. The only realistic test is visual: items should still show one-pixel rules top and bottom, with no side borders, and GDI object counts should stay flat during repeated expand and collapse.